Invoice validation gets the tax maths wrong outside one country. When a net amount is not found on the document, it is rebuilt from its tax amount at fixed rates of 9% for pair 1 and 21% for pair 2, whatever the invoice's country. So a German invoice with 19.00 tax gets a wrong net amount. The fourth net/tax pair is also left out of the totals. Missing amounts should be derived at the country's own rates, and a fourth pair plus costs should add up against the extracted subtotal, tax total and total. Those extracted values should be kept as they are.

Today the invoice rule fills a NetAmount whose TrainingState is Unknwon by dividing its TaxAmount by a hard-coded 0.09 or 0.21. The reverse fill-in multiplies by the same constants. A comment in the totals section says only three tax amounts are summed and TaxAmount4 takes no part. So on an invoice from any country with other rates, the derived amounts are wrong. An invoice with a fourth pair also cannot balance against its printed tax total. The rule already has the country's taxRates, so I will use pair 1 with the country's first rate and pair 2 with its second. A rate the country does not have counts as 0. I skip derivation in that case rather than divide by zero. The tax fill-in then just gives 0.00. The fourth pair has to join the summing, and the three-tax-amounts comment goes with it.

The test class needs a way to mark a field as not found. I will add a notFound set. The setup loop gives a field TrainingStates.Unknwon when its name is in the set and New otherwise, so existing tests keep their behaviour. A test adds to the set before calling Run. That only works if Run builds the document after this point. The name Run suggests it does, but I will check.

The new test uses "DE" and leaves NetAmount1 out, with TaxAmount1 at 19.00. It adds a fourth pair of 50.00 and 3.50, Cost1 of 10.00, SubTotal 150.00, TaxTotal 22.50 and Total 182.50. It should check that validation passes and that NetAmount1 comes out as 100.00. It should also check that SubTotal and TaxTotal keep their extracted values and are not rewritten. The old 9% constant would give a wrong NetAmount1, and leaving the fourth pair out would break the sums.